When the player presses Escape more than once from the main menu, the exit dialog's answers fire several times. For example, a No can restart the background music more than once. Separately, tapping the ad shown inside the entry/exit dialog does nothing in the main menu. Each exit answer should be handled exactly once, and clicking the dialog's ad should open its link.

Right now HandleEscapeKey waits 0.3 seconds, stops the background music, then adds HandleExitDialogsEvents to the static EntryExitDialogHandler._OnExitButtonClickEvent every time it runs. The doc comment even admits that repeated exits stack subscriptions, so each handler call repeats per earlier Escape. I could track a "subscribed" flag, but the simplest idempotent fix for a C# event is to remove the handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so the first call is unaffected. I'll update the summary comment to match. Whether other places subscribe this handler, and whether it is removed when the scene unloads, still needs a look, since the event is static.

The switch in HandleExitDialogsEvents handles EShowingDlg by hiding the banner ad but ignores EAdsClicked. I'll route that case to the TextureLoader found by tag "textureloadertag" and call OpenUrlOnClick. That relies on the tagged object existing in the scene, which I should confirm. A test should press Escape twice, answer No, and check the music restarts once. It should also check that an ad click opens the URL.